Clicking Vehicle Transaction in the main window's menu does nothing. No grid opens, even when the vehicle module is licensed and the item is enabled. Users need it to open the Vehicle Transaction grid, the way Gates and the other master menu items open theirs.

In frm_Main, mnuVehicleTransaction_Click already contains the right body: it calls clsProcObj.ShowMainGridFrom with "Vehicle Transaction" and the filter criteria from clsFuncObj.GetFilterCriteria. Its neighbours, mnuGates_Click and mnuGatePassFormat_Click, each end with a Handles clause. This one has none, so the method is never wired to mnuVehicleTransaction.Click. It is probably also not hooked up with AddHandler in the designer or elsewhere, but I still need to check that. If it were, adding Handles would make the grid open twice.

The fix that matches the rest of the class is to add Handles mnuVehicleTransaction.Click to the existing method. Moving the call somewhere else would break that pattern. Whether the item is enabled stays the job of the rights code. A test should log in, enable the item as a licensed install would, call PerformClick on it, and assert that a frm_MasterGrid titled "Vehicle Transaction" opens.